ViewModel_ConvertRuleID cannot be built around an existing ID rule for a given workspace, and the backing fields for its lazily created commands are missing. Other view models, such as the rule comparison and the merge step, need to wrap a model rule directly, so the class does not compile or serve them until both gaps are closed.

Today the class wraps a Class_ConvertRuleID through its pass-through properties, and its commands are meant to be created once on first access and then reused. That lazy pattern needs a private RelayCommand field for each command, for adding, removing and copying letter pairs and test IDs, for processing a test ID, and for the double-click. Those fields do not exist. Callers also need a way to hand in a rule together with the workspace. The comparison view model builds one view model per rule, and the merge module wraps the chosen rule before passing it to Update_VM_RenameConfigurations. The other view models get matching constructors for the same reason.

I give the constructor the rule and the workspace, and it stores the rule itself, not a clone. That way, edits made through the view model reach the model the caller holds. It also builds the ViewModel_LetterPairs from the rule's LetterPairs, so the letter-pair list shares the same data. A test should pin down that an edit made through the view model shows up on the passed rule, and that each command property returns the same instance on every access.